Clinics have no way to get the daily report of bookings marked done without an operation sent to their managers over WhatsApp, and patients get no booking confirmation messages. The booking services need to work together in the clinic service so that these reports and messages can be sent, both when requested and automatically in the background.

The clinic service registration sets up bundle and clinic-user services and more, but nothing for booking. BookingService now takes a constructor that needs IOperationService, IClinicUserService, IBookingHelper, IBookingCommonHelper, IDoctorWorkingTimeCommonHelper, IMessageHelper and IManagementReportService. If these are not registered, resolving it fails at runtime. ManagementReportService in turn needs IBookingCommonHelper and IMessageHelper. So I register BookingCommonHelper, DoctorWorkingTimeCommonHelper, BookingHelper, BookingService, BookingStatusService and ManagementReportService as scoped, and add the using directives for their namespaces. Scoped fits because BookingService and ManagementReportService depend on the per-request HealthyPlusContext. IDoctorWorkingTimeCommonHelper is an empty interface for now, but it still has to be resolvable. IMessageHelper, IOperationService and IClinicUserService are probably registered elsewhere already. That needs a check.

The scheduled send runs as a hosted service, BookingMessageWorker, added with AddHostedService. Hosted services are singletons, so the worker must create a scope to resolve the scoped services and must not inject them directly. The once-a-day guard in ManagementReportService makes repeated ticks harmless. A test should build the service provider with scope validation turned on and resolve BookingService and ManagementReportService without errors.